The board communicator class is full of misspelled identifiers: the time-controller helper classes are spelled "WokTimeContorler" and "PlotTimeContorler", the lock object is "synqObj", the busy flags use "Bisy", the slave address is "modbusSlaveAddres", and there are typos like "WhiteIfNeed", "parCollecton" and "rensponseMessage". These names make the threading and Modbus code harder to read, search and review. Correct the spelling throughout this class, including the public constructor's parameter name, without changing any behaviour: locking, polling timing, request contents and error handling must stay exactly as they are.

The class runs a background worker loop. Each pass checks isCancel under a shared lock, waits on the work-time controller, and then runs the write, read-once, read, monitoring, week-program and log steps. Public methods such as LoadLog, ParamsWrite, StartMonitoring and StopMonitoring set flags or queue work under the same lock object. The logic is sound as far as I can tell, but almost every shared name is misspelled. synqObj, isLogBisy, isWeekReadBisy, modbusSlaveAddres and the two Contorler classes appear dozens of times. WhiteIfNeed reads as if it paints something rather than sleeps.

This is purely cosmetic, so I do it as a mechanical rename and not a rewrite. I could tidy the worker loop, or the inconsistent locking I notice along the way. WorkLogRead reads isLogBusy without taking the lock, while every other flag read is guarded. Mixing that into a rename would make the change impossible to review as "no behaviour change", so I leave it for a separate piece of work. The lock object keeps the same identity, and the same statements stay guarded as before. The doc comment on the wait method stays valid. With the 1000 ms range, a pass that took 300 ms still sleeps 700 ms, one that took 1200 ms does not sleep, and the first call never sleeps.

Some renames need care. The constructor parameter and the field both become modbusSlaveAddress. The assignment already uses this., so the field is still set from the parameter and not assigned to itself. The local parCollecton in WorkWrite is used in the locked copy, the foreach that queues reads, and the write loop; all three uses have to change together. The same goes for rensponseMessage, which is used in both halves of the echo check on StartingAddress and QuantityOfRegisters. The X03 and X10 request constructors simply receive the renamed field, so the bytes sent to the board are unchanged.

Some names may be visible outside this file. WokTimeContorler is an internal nested class, so another class in the assembly, or tests with internals access, could reference it or WhiteIfNeed. PlotTimeContorler is private, so only this class uses it. The public constructor's parameter rename only matters to callers that pass it as a named argument. I still need to search the solution for these old names, and for any reflection or serialization that looks up fields by string name, although I would be surprised to find any.

I also check that no comment or exception message mentions the old names. The only message text I touch is nearby, "Parameter value was not write to DB.", and it does not name an identifier. I leave it as it is, because a message change is a behaviour change that callers or logs might depend on.

For verification, the project must build cleanly, since a half-done rename shows up as a compile error. Existing tests should pass unchanged. If there is no test yet for the work-time controller, I would add one that pins the wait behaviour: with a range of 1000 ms, the first call returns without sleeping, and a later call sleeps only for the remaining time. A test that LoadLog returns Rejected while a download is pending, and Accepted otherwise, would also guard the renamed busy flag.